In the appointment view model, two local variables have one-letter names. `v` holds the doctor looked up in the carried list when a doctor is selected. `d` holds the matching entry from the shorter doctors-with-schedules response. Because of these names, the branch-selection and schedule-merge logic is hard to follow at a glance.

Rename both variables to descriptive names so readers can tell what each one holds. Behaviour must stay exactly the same: the same lookups, the same null checks and the same navigation.

When a doctor is selected, the handler clears DoctorsItemSelected and looks up the doctor by Id in MakeAppointmentCarryModel.DoctorsInBranchAndSpec, storing the result in `v`. It converts `v` with ToDoctorAPI and fills AppointmentRegistrationDto. When IsAnyBranch is set and `v.LastSchedule` is not null, it copies that schedule's facilityId into speciality.branchId. It then navigates to the payment page.

Later, in the loop over doctorsByBranchAndSpec, each doctor is matched by IcId against DoctorId in the shorter response's Content. The match goes into `d`, and if `d` is not null its Schedules replace updatedDoctor.schedules. The names `v` and `d` say nothing about what they hold, and `d` sits right next to `updatedDoctor`, which invites confusion. I'll call them `carriedDoctor`, because it comes from the carried list and not the possibly re-sorted Doctors collection as the comment explains, and `doctorWithSchedules`, because it is the response item holding schedules.

This is a pure rename. I'm deliberately not touching the lookup itself. FirstOrDefault can return null and ToDoctorAPI is then called on it; that is existing behaviour and outside this change. The names must not clash with anything else in scope: `doctor` is already used for the API object, so I avoid reusing it. Each rename stays inside its own block, and no other files refer to these locals. Tests don't need new cases. Existing coverage of doctor selection with and without IsAnyBranch, and of schedule merging for matched and unmatched doctors, should pass unchanged, and a build confirms that no reference was missed.